The extended scroll list misbehaves in several cases. Calling Init a second time leaves the old item objects sitting under the content, so they pile up. Adding an item to a list that has no live items does nothing visible. With more than one item per line, MoveTo lands at the wrong line. In fixed-row-count mode the content never gets wider and items past the first screen never appear when scrolling sideways. Each Init should start clean, adding to an empty list should show the item, MoveTo should reach the right line, and fixed-row lists should size and scroll horizontally.

Init resets the scroll position and rebuilds from line 0, but today it only clears unUseItem and listItem. The pooled GameObjects stay parented under the content, and the doc comment says so. A second Init therefore instantiates a fresh set beside the orphans, and the content's child count keeps growing. Since the lists are cleared anyway, nothing can reuse those objects. I will destroy the existing children before the clears with DestroyAllChild, though I still need to confirm that it removes exactly the item children of content. The doc comment changes to match.

The add path decides whether to spawn a visible item through isFill. That flag means an item showing the last data entry is live, so the visible range reaches the end. It starts false and the loop over listItem sets it. When listItem is empty the loop never runs and isFill stays false, probably so the new entry is treated as off-screen. That is why Init(0) followed by AddItem(0) shows nothing. Starting isFill as listItem.Count == 0 covers this case and leaves the loop's meaning unchanged for non-empty lists.

The MoveTo position code computes its per-line step as content.rect.width (or height) divided by dataCount, then multiplies by the line index. That gives the real pitch only with one item per line. With maxPerLine of 2, the content holds half as many lines as items, so the step is half a line and the target falls short. The right step is simply cellSize plus spacing on the relevant axis, and I will use it for both Horizontal and TopToBottom. I'll keep the last-item pullback by one cell as it is.

Fixed row count is the larger gap. The sizing branch sets only the height, ViewCount rows of cells plus spacing and padding, and leaves sizeDelta.x untouched. The content never widens, so there is nothing to scroll sideways to. The width should grow by one column for every ViewCount items, so the column count is CeilToInt of dataCount / ViewCount; for example, ten items over three rows need four columns. Width is that many cells plus spacing between them plus left and right padding. The first-visible-line calculation under TopToBottom reads only anchoredPosition.y, so a sideways scroll never moves the window. For FixedRowCount I will read x, using the same clamp the Horizontal case uses against going negative. That gives the first visible column. Multiplying by ViewCount gives its first item index, and dividing by maxPerLine converts that into lines, the unit setUpdateRectItem probably expects. The arithmetic is integer, so when ViewCount and maxPerLine differ the result truncates toward an earlier line. That errs toward showing slightly more, not less.

An alternative would be to switch the arrangement to Horizontal whenever rows are fixed. That changes how items are laid out and indexed, which is why I keep the mode and make only sizing and the visible-range start aware of the x axis. The helper that moves a scroll rect to a target and the other touched scripts get their own fixes alongside this.

Tests should cover several cases. A second Init leaves only the new items under content. AddItem on an empty list yields one child. With maxPerLine 2 and sixteen items, MoveTo(9) lands on line four's offset. With FixedRowCount, ViewCount 3 and ten items, the content width covers four columns. After a sideways scroll to the far end, the last item, named "09", exists under content.